The variable holding the BMP file size read from the image header is named settingsSize, so it reads as if it describes config settings. Other misleading names in these config pages are being cleaned up too. Please rename it so it says what it holds, with no change in behaviour.

When this code unpacks the image, it reads four little-endian bytes at offsets 4 to 7 of dataArray. This is the BMP file-size field, since the bitmap begins at byte 2 just after the config word. It caps the value at pixMaxSize, allocates pixBytes of that length and copies from offset 2. All of that is correct. The only problem is that the local is called settingsSize, which suggests a settings block length rather than the bitmap's size. That is easy to misread next to the config-word handling. I'm naming it bmpFileSize, which matches the existing comment about the BMP file size in the header.

This is a pure rename, so the cap, the allocation and the copy keep the same semantics. It sits alongside similar renames elsewhere, such as locatorTargetAddres becoming locatorTargetAddress and bitIndex becoming byteOffset. The variable is local, so no other references need updating. Existing tests that round-trip a bitmap should still pass unchanged. A useful check is that a header declaring a size above pixMaxSize still yields a pixBytes of exactly pixMaxSize.